Monthly amounts in the financial budget (orçamento financeiro) lose cents. If I type a monthly value like 345,678.91 and save, the twelve detail rows no longer read back as exactly that amount. Re-saving the line can also write a slightly different figure to the database. The line's Total is summed from the twelve months, so it can drift on large budgets. Amounts should round-trip exactly through entry, storage, reload and re-save, because these are money figures that people compare and report on.

The budget line class holds Janeiro through Dezembro as float, and Total is recomputed on every read by summing those twelve floats. The typed dataset column valor_orcado is declared as typeof(float), and its accessor casts the cell to float. The form casts r.valor_orcado and calcEditValorOrcado.Value to float before assigning them. A float carries only about seven significant digits, so 345678.91 already cannot survive. The existing comment on Total even admits that summing floats can lose cents.

The fix is to widen the type end to end to double: the month properties, Total, ObtemValorMes, the dataset column and its accessor, and the form's assignments. Once the row accessor returns double, the (float) casts go away, and the editor value is cast with (double). I'm choosing double over decimal because the percentage column already uses decimal, but switching the amounts to decimal would ripple further through arithmetic and grid bindings. Double keeps every value with two decimal places well within its precision. Whether the database column type matches still needs a look. The stale comment on Total gets dropped. The -1 comment in ObtemValorMes is rephrased from "any float" to "any value" so it stays accurate.

The test should use an amount float would mangle, such as 345678.91. It should assert that all twelve rows reload as exactly that double. Then it should apply the filter again on the reopened record and save the detail. A SQL count should confirm that twelve rows still equal 345678.91, which proves the re-save writes the amounts back unchanged.